The Sea Shard Arsenal's secondary spin attack does not use the water-cast sounds it should. Its start effect needs to play the water-cast AOE sound and its trigger needs to play the water-cast impact sound, so the attack sounds like water instead of falling back to the wrong audio.

The test spawns a Greydwarf near the player and a CatFish_RtD farther off, points the player's look direction at a spot in front, and checks that the dropped weapon prefab has a MeleeWeaponTrail under attach/default/SeaShardArsenal_trail before it starts the secondary attack. Nothing yet pins down what the secondary attack's m_startEffect and m_triggerEffect contain, so the wiring of the spin attack's sounds can go wrong without any test noticing. The fix belongs where the weapon's shared data is built. Because that code is in another file, it still needs a look there.

For the test I compare both effect lists at once against the expected pair, sfx_watercastAOE_RtD_new and sfx_watercastImpact_RtD_new, using the existing Names helper. Checking them as a tuple also shows up swapped or missing entries. The check reads from the equipped weapon before the attack starts, so it tests the configured data and not anything the attack does at runtime.